Several test projects set up the device environment for SetAutostart by hand: a fresh Mono registry with a LocalMachine/init folder, library path settings, the device folders, and the SetAutostart program copied into /FFSDISK. Each also spells out the path of a MicLink stand file itself. The copies drift apart and are tedious to maintain. Tests need one shared way to get that environment and to name a stand, so fixtures stay short and consistent.

The PanelFixture constructor currently builds its own registry folder under the temp path with a "stp6000test-" prefix plus a Guid, creates LocalMachine/init in it, sets MONO_REGISTRY_PATH and LD_LIBRARY_PATH to it and to the base directory, calls DeviceFolders.Create, and then copies SetAutostart.exe into /FFSDISK with a shell cp, in the same shell command that installs the DisableMouseCursor stub. It also builds the compound stand path by joining Repo.Root with stubs/MicLink/stands. Other tests repeat that stand path, and StandTests even has a private Stand helper.

I want a single helper in DeviceFolders, InstallSetAutostart, that takes the target program path, sets up its own registry and environment, creates the folders, copies SetAutostart.exe there, and returns the registry folder so the fixture can still keep it in _registry. Returning the folder rather than hiding it matters because the fixture still holds _registry, probably to read what SetAutostart writes and to clean up on Dispose, which still needs a look. Copying with File.Copy with overwrite set replaces the shell cp, so the remaining Shell call only installs DisableMouseCursor. The install order stays right: folders exist before the copy. Alongside it, Repo.Stand(name) gives the stand file path, and StandTests, StartTests and the Panel helper move to it.

Tests to watch: the panel tests must still find SetAutostart at /FFSDISK/SetAutostart.exe with a registry whose init key starts empty, and the compound stand must still load.